The project settings can only be reached one field at a time, by way of the address box and the folder box. There is no single place to review or change everything else a project carries: rules, forms, proxy, headers and cookies, user agent, extra hosts and addresses, and copy options. Users want a project properties dialog that groups these settings into sensible pages. Edits there should apply only when the dialog is accepted, and cancelling should leave the open project untouched. Internal bookkeeping such as the link map and feature support should not appear in it.

Today WebCopyProject is a plain settings class. Its settings properties raise PropertyChanged through Set, and XmlSerializer handles saving and loading. Almost nothing on it says how it should look in a UI. IsDirty carries Browsable(false) and XmlIgnore, and that is about the only hint. If I point a PropertyGrid at it, every public property except IsDirty shows up in one flat list, LinkMap and FeatureSupport included, and edits write straight into the live project that the crawler and the views are bound to.

I want grouped pages, and I don't want to hand-build a form for every setting. The cheapest route is one PropertyGrid per page, filtered with BrowsableAttributes set to a CategoryAttribute. So each property needs a Category naming the page it belongs on. The page names should be shared constants so the attributes and the page builder can't drift apart. I'll put them in a static WebCrawlerOptionPages class in the Ui namespace. Those names are also the captions users see: "Copy", "Crawling", "Additional Hosts", "Rules", "Forms", "Proxy", "User Agent", "Headers and Cookies", "Additional Addresses". This file will then need a using for Cyotek.Web.Crawler.Ui.

The assignment mostly follows the meaning of each setting. Cookies, CookieJarOutputFileName, CustomHeaders, DiscardSessionCookies and SaveHeaders go under headers. Uri, CrawlMode, FollowRedirects, MaximumRedirectChainLinks, DoNotAskForPasswords, UseExternalLogin and UseHeaderChecking go under crawling. The save-folder options go under copy, and UseDefaultUserAgent and UserAgent under user agent. AdditionalUriSource and AdditionalUriSourceFile share the additional-addresses page. LinkMap and FeatureSupport get Browsable(false). That hides them from any grid, whatever filter it uses. I'm leaving ScanIndex and the linkMap serialization surrogate alone. Neither carries a category, so the category filter keeps them off every page.

For cancel semantics, the grid has to edit a copy. Writing a field-by-field copy method would rot as properties get added. The serializer already round-trips the whole object, so Clone() can serialize to a MemoryStream, rewind it and deserialize. The copy then matches exactly what a save would persist. Anything marked XmlIgnore won't come across: the LinkMap, and IsDirty. That's fine here, because the copy only holds editable settings and the link map isn't shown anyway. Clone uses the existing static Serializer, so it doesn't build a new XmlSerializer each time. It needs System.IO for MemoryStream, which this file probably already imports since it reads and writes project files, but I should check the using list. When the dialog is accepted, each page copies its own category back from the copy onto the live project. The project's setters then raise PropertyChanged as usual.

Edge cases matter here. Collections such as Rules, Forms, Cookies and Proxy become new instances in the clone. That's the point, because edits to them shouldn't leak before acceptance. But the save path has to assign them back rather than mutate them in place. Only the category's properties should be written back, so two pages sharing one copy don't clobber each other. Deserializing also sets Version from the attribute, which is harmless.

Tests should pin down a few things. Clone returns a distinct object whose serialized XML equals the original's. Mutating a collection on the clone leaves the original unchanged. Every public serialized property either carries one of the page categories or is Browsable(false), so no setting silently goes missing from the dialog. A PropertyGrid-style filter by each category should yield a non-empty set of properties.